The Collapse fighter cannot grab. Its animator can enter the catch-fire state, but nothing pulls the opponent in, hands the hold to the throw, or lets the opponent break free. Player1 should be able to start a grab with R or both right pads when the opponent is close and idle, low or blocking. The grab should lead to the throw, or break if the opponent grabs or hits first, and should always return both fighters to normal collision. The low-stance "zadral" timer should also restart after an "off" transition instead of adding up forever.

Right now the Collapse update loop only tracks bloktime and zadraltime, reads input, and toggles zadral once zadraltime reaches Vremya_dlya_zadral. Nothing in it sets the animator's "catch" bool, and nothing reacts to the catch-fire state. The grab flags (time, catchtime, pr5, cancel, catched, catched2) and the catches routine appear to exist in the script already, but no code in Update drives them. zadraltime is also never reset, so zadral fires on total low time across the whole match rather than per crouch.

The fix is to wire the grab flow into Update. I'll use the same shape I'm giving LeeWay and Ralph so the three characters behave the same. The start check requires catch-fire, an opponent tagged idle, low or blok, a distance of at most 1, and catched still true, since catched means no grab is running. On start I turn off both colliders and playersclam.clamp so the fighters can overlap, clear catched, reset time and start catches repeating every 0.03 s. Each frame I advance time and catchtime. When pr5 is set and catchtime reaches 0.5, I send "Catch" to the throw script. If the opponent sets catch or has hits above 0 while pr5 is set, I mark cancel. Once catchtime reaches 0.3, cancel snaps the opponent to my position, plays 90/91 and resets both catched flags.

The cleanup lives on the opponent's catches.cancel state, which zeroes both catches integers and turns colliders and clamp back on. Tying it to that state means every way out of the grab ends up restoring collision. I still need to check that catches sets pr5 and resets catchtime at the snap; otherwise the 0.5 s and 0.3 s timings are meaningless. The "catch" bool is set only when name is "player1", so player2 cannot start a grab this way. That restriction is intended.

Tests should cover several cases. No grab should start beyond a distance of 1 or against an attacking opponent. "Catch" should be sent once, at 0.5 s. An opponent grab or hit before the hand-over should give 90/91 after 0.3 s. Colliders and clamp should be back on after catches.cancel. zadraltime should drop to zero on an "off" transition.